FrmMenuPacoteABD no longer compiles. When a cash box from an earlier day was not closed, four places in this menu ask the user whether to close it and continue, and each passes the standard message-box title as an unqualified TituloDoMessageBoxPadrao. That name no longer resolves on its own, so the project does not build. The prompts should show the same title as before, and they should keep the same text, buttons and behaviour, including closing the earlier box and refreshing the footer afterwards. The form needs to build and run again so users can keep reaching these menu options.

Four handlers in FrmMenuPacoteABD follow one pattern. Each builds a message saying the cash box of an earlier day was not closed, ending with "DESEJA FECHÁ-LA E CONTINUAR?", and shows it with MessageBox.Show using YesNo buttons and the Question icon. If the user answers Yes, the handler calls FECHAR_CAIXA_DE_UM_DIA_ANTERIOR with rodapeCaixaOntem.Text and then refreshes the footer through PREPARANDO_CAIXA_DE_ONTEM and PREPARANDO_CAIXA_DE_HOJE. The caption in all four calls is the bare identifier TituloDoMessageBoxPadrao.

The compile break comes from that caption. Shared members across the project are being moved so they must be reached through their owning type. Fz03MenuProforma now calls ContraVenda.EXISTE_UMA_VENDA_NAO_CONCLUIDA instead of the bare name, which fits this pattern. The default title now belongs to programador, so the unqualified name no longer binds from this form.

I could bring the bare name back with a module-level alias or an Imports of programador. That would hide where the value lives, and it would go against the explicit qualification being used elsewhere. I would rather write programador.TituloDoMessageBoxPadrao at each call site. It is a mechanical edit, and the title text stays whatever programador defines. I will change all four occurrences the same way and leave the message text, the buttons, the icon and the Yes branch alone. A partial fix would still leave the form unable to compile, so none of the four can be skipped.

It is probably worth searching the rest of the form, and likely other forms, for remaining bare uses of TituloDoMessageBoxPadrao or of other members that moved the same way. Any use outside these four prompts would fail for the same reason. I should also confirm that programador exposes the title as a Shared or module-level member, so it can be reached without an instance.

For verification, the project has to compile first. Then a test, or at least a manual check, should confirm that each of the four prompts shows the same caption as other messages that use programador's title. It should also confirm that answering Yes closes the box named in rodapeCaixaOntem and refreshes both footer parts. Answering No should leave the earlier box open.